Autogest looks for updates over plain HTTP. It does this at startup when auto-update is enabled and active, and again when a user asks for an update check. The update manifest should be fetched over HTTPS, the same way the other BraleZo applications are being moved.

In this file AutoUpdater.Start is called in two places. The first is at startup, guarded by Class_params.AutoUpdate and Class_parametres._actif. The second is in the manual check path, which sets afficheMessage, re-subscribes AutoUpdaterOnCheckForUpdateEvent and then starts. Both calls hard-code the manifest URL with the http scheme. The fix is to change that scheme to https in both places. The host and path to Autogest.xml stay as they are. I am not pulling the URL out into a shared constant or setting. That would be tidier, but the InterfaceCommerciale, CaisseVetement and Magasin projects each hard-code their own manifest URL, and I am switching those to https in the same way, so a scheme-only edit keeps everything consistent.

One thing still needs a look: the download URLs inside Autogest.xml on the server should probably be https as well. Otherwise only the manifest fetch changes, not the installer download. The server also has to serve the manifest over https before this ships. A test should confirm that both the startup check and the manual check reach the https manifest and raise CheckForUpdateEvent.